The hero mix screen's class does not build, because it refers to several enums (goods bar item types, font ids, shop order types, popup open types) that this project probably does not define. The same problem appears across other UI screens. I want the hero mix screen to compile again using the values and goods-type definitions this project already has. Its behaviour must stay the same: the goods bar hides its exit item, the mix slots start empty, a hero-card reward from a mix still opens the hero reward flow, and Back still returns to the hero screen.

UIHeroMix builds the mix popup in several steps. It adds a goods bar and hides the bar's exit item by passing (int)GoodsBarItemType.eGOODSBAR_ITEM_EXIT to SetUnvisible. It resets each mix slot and creates the hero list tiles through initLayer_HeroThumbnail, with (int)eFONT.eFONT_DUNGGEUNMO as the fourth argument. In the mix response it compares the first reward's nGoodsType with (int)eSHOP_BUY.ORDER_TYPE_HERO. On Back it calls Close((int)PopupOpenType.SCREEN_TYPE_SUB_MENU). Those enum names probably do not resolve in this codebase, so the file fails to compile. Sibling files have the same kind of references: DGDefine.ANNUAL_TYPE, STRUCT_GOODS.TYPE, GOODS_TYPE and UILayerType, plus stray using directives.

Where the project already has a named constant for the meaning, I'll use it. The goods-type check is the clear case. DGDEFINE.GOODS_TYPE_HEROCARD is the hero-card goods type that the coupon layer and the goods icon now compare against as well, so the mix reward check should use the same constant. That keeps every place that decides "this reward is a hero" in agreement.

The other three spots seem to have no matching DGDEFINE name, so I'll pass the plain integers the receiving methods expect. The goods bar gets 51 for its exit item. The thumbnail init gets 98. Close gets 2 for the sub-menu popup type. For the thumbnail, 98 is also what UILayerComposeDataBar and UILayerBattleDetail now pass, so every plain hero-tile use shares one mode. The formation screens are different: they pass DGDEFINE.FORMATION_TYPE_LEAGUE, so the fourth parameter is clearly a mode selector and not a font id. That makes the old eFONT argument look suspect anyway.

I could instead declare the missing enums so the old expressions compile again. I won't, because that would create a second set of definitions beside DGDEFINE that could drift out of step with it. The bare numbers are less readable, so I'll keep the existing comments next to them, which already explain the exit item and the empty slots.

Some edge cases need care. When a slot is given a null card, GetCardUID must still read 0. Both the deselect path and the "find an empty slot" path depend on that, so the new mode value must not change how a null card is handled. The reward check only looks at arrayRewardGoods[0], and I'm keeping it that way. For Back, Close(2) has to close the popup the same way the sub-menu type did, before OpenHero runs. I still need to check how Close interprets 2, and that SetUnvisible maps 51 to the exit item.

The other UI files need the same treatment, and some are already underway: the compose data bar, battle detail, coupon, goods icon and formation set. I should also search for any remaining uses of the removed enum names. A test should show that the project builds, and then, on the mix screen, that the goods bar has no exit item, that all slots start empty, that a tile can be added to and removed from a slot, that a hero-card mix result opens the hero reward popup, and that Back lands on the hero screen.